The local layout helper in MainWindow takes a boolean named "animate", but it has nothing to do with animation. It only decides whether the actions sit beside the label or below it. The misleading name makes the layout code hard to read and easy to misuse, so the parameter should say what it really controls.

ApplyLayout always puts label in row 0, column 0. When the flag is true, label spans one column and actions goes to row 0, column 1 with a span of one. When it is false, label spans two columns and actions goes to row 1, column 0 with a span of two. The comment above the helper already describes it as a choice between beside and below. Nothing in the body animates anything, so "animate" misdescribes the value. Anyone reading a call site would probably expect a transition rather than a placement choice.

I'll rename the parameter to besideLabel and update its four uses in the body. The behaviour stays the same. Callers pass the value positionally, so they should keep compiling, though I'll still check the size-change handler to confirm it computes the flag as "wide enough to sit beside". No new test is needed for a rename, but an existing layout check, if there is one, should keep passing.